In TournamentManager, ComputeScore and Start have small pieces of redundant code: a temporary that is returned straight away, and an array declared null then assigned on the next line. Tidy these so the code reads more directly, without changing any behaviour.

ComputeScore adds finishedLevelsScore to the Total from the TrackObjectives singleton, stores the sum in a local score, and returns it on the next line. The local adds nothing. Start declares itemNames as null and then assigns it from ItemDatabase.GetItemNames() one statement later, so the null initial value is never read. Both are noise.

I'll return the sum directly and give itemNames its initial value where it is declared. Evaluation order and the values that are read stay the same, so ComputeScore still returns the same number and the two-pass item counting in Start still gets the same array. I'm leaving the existing comment about getting the current score in place. I'm not restructuring the two-pass loop, because that is a separate concern. No callers are affected. Existing behaviour tests, if there are any, should pass unchanged, since nothing observable moves.